The asset-update code in GaussianSplat wraps every cloud buffer in an explicit cast to a span (Span<float3>, Span<floatQ>, Span<byte>, Span<float>) before passing it to GetDescriptor. The casts add noise to a block that should be easy to scan when checking which buffer maps to which descriptor field. The descriptor construction should read cleanly, with the same behaviour and the same data sent to the render system.

When the update is built, the raw message gets its assetId, splatCount and bounds, and then one descriptor per buffer: positions, rotations, scales, raw color data and alphas. Each call passes the cloud's buffer together with the matching data collection, and each data argument is cast to a span whose element type equals the generic argument already given to GetDescriptor<T>. The casts probably change nothing, since the conversion to a span should happen implicitly. Removing them leaves the same calls with the same arguments and keeps the explicit type arguments, so the element type sent for each buffer stays pinned. The same kind of cleanup is being done elsewhere, for example the MaterialProvider cast after DuplicateComponent and the SidewaysMovementMode casts in the turn locomotion code.

The one risk is overload resolution or conversion. If Positions, Rotations, Scales, RawColorData or Alphas is a type with no implicit conversion to Span<T>, for example a list or a read-only view, or if GetDescriptor has another overload that would bind without the cast, the edit fails to compile or quietly changes meaning. I still need to check the types of those properties and the GetDescriptor signatures. A test should confirm that the descriptors for all five buffers, and the splat count, match what they were before for a known cloud.